The invoice printing flow has three problems. It looks up a document by id alone, so a user can generate the report for a document that belongs to a company they have nothing to do with. It should only find documents their company issued or received, and otherwise stop quietly. The payment-method parameter does not show up reliably on the printed invoice. The POS (ticket) format never loads its own template. Printing must show the right data, including the payment method, and the POS layout must actually be used.

Right now the method fetches `DocumentoCabecera` with only `Activo` and `IdDocumentoCabecera`, even though it has already resolved `usuarioEmpresa` a few lines earlier. Any active document id therefore gets rendered, whoever asks for it. I'll add a condition that the document's `IdEmpresa` or `IdEmpresaReceptora` matches the user's company. Receivers also need to print what they were sent, so I can't filter on the issuer alone.

After that filter the lookup can come back null. The code then goes straight into `DocumentoCabecera.ClaveAccesoXML`, `Persona.Correo` and similar, which would throw. I'll return false right away, which matches how this method already reports failure elsewhere. The other controllers that load a document by id need the same scoping. There it makes more sense to redirect with an "No existe el documento." notification, because those are actions rather than a bool helper.

The `Par_FormaPago` parameter is written into `par[30]` in an array sized 53. Slot 30 is probably also assigned by another parameter further down, so one of them overwrites the other. That would explain the missing payment method. Hunting for a free index is fragile, so I'll give it its own slot at the end: grow `par` to 54 and put it at `par[53]`. Every slot in the array then needs to be filled. I should check that indices 0 to 52 are still all assigned, since a null entry would probably break `SetParameters`.

In the POS branch, `pathPOS` is built and then ignored. The code checks `File.Exists(path)` and assigns `r.ReportPath = path`, so `rPOS` never gets a template. I'll point the existence check and the assignment at `pathPOS` and `rPOS`. The other controller has the same copy-paste mistake with `localReport` and `localReportPOS`.

Tests should cover four things:
- A user from the issuing company gets a file for their own invoice.
- A document from an unrelated company yields the failure path rather than a report.
- The payment method appears.
- The POS path produces output.